The IL hook classes for Rewired's HardwareJoystickMap are spread across several source files. Each file declares the same nesting, HardwareJoystickMap, Platform_Custom, Platform_Ouya_Base and the rest, as a plain static class, so the compiler reports duplicate type definitions. These files need to compile together so that hooks can be found under one path.

This file declares IL.Rewired.Data.Mapping.HardwareJoystickMap as a non-partial static class. Inside it are Platform_Custom with its nested MatchingCriteria, and Platform_Ouya_Base. Other files in the same namespace declare HardwareJoystickMap again, with their own nested platform types. In C#, two non-partial declarations of one type in one namespace conflict. Every declaration of that type has to carry the partial modifier, and the same holds for every nested class that appears in more than one file. Platform_OSX_Base and Elements, for example, probably show up in several of them.

I could instead merge everything into one file or give each file a differently named outer class. The second choice breaks the rule that the hook path mirrors the target type's nesting. So I am marking HardwareJoystickMap and each nested class partial in every file. Because partial is applied even where a nested class may appear only once, there is no nesting level that gets missed. A full build is the real test: there should be no duplicate-definition errors, and the event names should still resolve under the same nested paths.